The File > Report set-up does not use the strategy engine. For each symbol it reads the series straight from the data manager and hands back an empty signal set, so every report shows no trades at all, even though the strategy manager can now run a strategy and give real signals. Reports and the Strategy Finder should get their trades from the actual strategy run for each of the open profile's symbols. They should get them from the moment a profile is opened. The strategy-run test should check that wiring end to end through the reporting engine.

In mdiMain, File > Report currently passes a private shared RunStrategy to the reporting engine's Initialize. That helper fetches the symbol's series with goDPMgr.GetDPEx and returns a fresh, empty CSignals. Its own comment says the strategy engine gives no signals of its own yet. That is no longer true: CStrategyManager.RunStrategy takes strategy, symbol, periodicity, compression and a ByRef data-provider, and returns signals. The placeholder should go, and the report should use goVote.RunStrategy directly, since its signature already matches the delegate.

The report menu is not the only consumer. The Strategy Finder also needs trades, and it is enabled as soon as a profile opens. So I also want profile opening to initialize a reporting engine with ProfileSymbols() and goVote.RunStrategy, right after goVote is replaced with the new CStrategyManager. The order matters. AddressOf on goVote.RunStrategy probably binds to the instance that exists at that moment, so it has to come after the new manager is created, not before. The menu handler builds its own engine again, which is harmless. The profile-open path is there to make the shared engine ready early. I am assuming that RalviVio.modMain.goReportingEngineLib ends up pointing at the engine most recently initialized. I still need to confirm that in the reporting library before relying on it.

The alternative of keeping a local wrapper in mdiMain that forwards to goVote only adds a layer and invites drift, so I will drop the wrapper.

The test currently builds a bare CStrategyManager and a bare CDPMgr and calls goVote.RunStrategy directly. That proves the manager works but says nothing about whether the application wires it to reports. I will switch the test to bring the app up through OT2009.modStart.Startup() and then call OpenProfile("StrategyRun"). After that it should pull the engine from goReportingEngineLib, assert that "SRUN" is among its Symbols, and drive every RunStrategy call through that engine. The existing expectations remain:
- 10 bars, with trades at bars 1→3 and 5→6 and a net of 6.0.
- With StopLossPct at 1.0, trades at 1→2 and 5→6 and a net of 2.0.
- No trades when MinTrades is 3.
- Null for the unknown symbol "NOSUCH".

The parameter edits still go through goVote.GetParameterList and SetParameters. That is fine only if the engine's delegate targets the same goVote instance that OpenProfile created, and that is exactly what the test would catch if binding went wrong.

Edge cases are mostly about setup and teardown. Startup presumably creates goDPMgr itself, so the test no longer assigns it. OpenProfile needs a "StrategyRun" profile whose symbol list contains SRUN. I need to check how OpenProfile resolves that under a temp SymbolDir and whether the profile database exists in the test environment. In the Finally block I will dispose oMain, call modStart.Shutdown(), and clear goProfile before deleting the temp directory. That way later tests do not inherit an open profile or hold file handles in the directory being removed.

What the test must pin down: opening a profile alone makes the reporting engine know the profile's symbols. RunStrategy through that engine returns the strategy manager's real signals and data provider, not an empty set. Parameter changes on goVote are seen through the engine's delegate.